When a company is added through the CMS "Add Company" page, the state and country that get saved do not match what the user picked. Whatever is selected in the State and Country dropdowns, the record is stored with state 2 and country 1, while the city is saved correctly. So a company in, say, Pune ends up recorded under the wrong state. The saved company should carry the state and country actually chosen on the form, consistent with the selected city, so lookups and reports by state or country are correct.

In the method that copies form values into Prop, nCityID comes from ddlCity.SelectedValue through Convert.ToInt16. But nStateID and nCountryID are hard-coded to 2 and 1, and a comment says so outright. That explains why the existing CMS test never caught it: it picked state 2 and city 3 (Surat), which happen to match the hard-coded state, and it only checked the name and city columns. The fix is to read state and country the same way the city is read, from ddlState.SelectedValue and ddlCountry.SelectedValue with Convert.ToInt16, and to drop the misleading comment.

I keep the same conversion style as the city line and don't add separate validation. The comment above notes that a bad or missing value makes Convert.ToInt16 throw, and that btnsave_Click catches this and shows the message in lblMessage. State and country will now behave the same way. The ddlState postback already repopulates the city list, so the selected state and city should stay consistent. Whether the data layer that saves tblCompany passes these properties straight through still needs a look, but the columns exist, so it probably does.

The test has to use a state other than 2, or it proves nothing. I'll switch it to state 4, expect the city postback to offer option 8 (Pune), submit with city 8 and a Pune PIN, and then read nCityID, nStateID and nCountryID back from tblCompany. I'll compare them as one "8 4 1" string so a failure shows all three values at once. While I'm in the file, the company-ID availability test only covers the "already exists" branch. I'll add a postback with a fresh unique ID that asserts "Company ID is available." so both outcomes are covered.